Two local variables in the PowerPoint plugin control code have names that mislead or say nothing. One is called "error" but holds a number parsed from the notes text. The other is called "args2". Readers should be able to tell what each one holds. Behaviour must not change.

In the notes handling, Int32.TryParse writes its result to a variable named error. That name suggests a failure code, but the variable receives whatever integer the notes parse to, and the code never reads it. The check only replaces notes that are just a number with "No notes", as a hack against a crash. The comment calls that case a lone slide number, so slideNumber is the honest name. I could use a discard instead, but I am keeping a named variable because it records what the number is. In the show-end path, args2 exists only because args is already taken by the PluginEventArgs. Since it carries the empty SlideNames data to the remote, slideNamesArgs says what it is.

Both variables are method locals, so nothing else needs to change. Only the renames happen: the TryParse condition and the order of the two delegate calls stay as they are. No new test is needed. Existing tests covering numeric notes and show end should still pass.